NetworkSection no longer lines up with the contract enums. Its constructor defaults and its tee check still use the old member names for medium, section type, shut-off valve type and tee flow situation, so the simulation project does not build against the current contract. Separately, a section built without a shut-off valve defaults to a plug valve type, which does not reflect "no valve". Sections should default to drinking water (Medium.PWC) with the default section type and no shut-off valve, so that a simple network built only from defaults, as the new simulation tests do, behaves as a plain pipe network.

Right now every NetworkSection constructor overload fills in its optional section type with SectionType.Normal, and the three whose medium is optional fill it in with Medium.Wasser. The main constructor replaces a null shutOffValve with a ShutOffValve of type ShutOffValveType.Plug and PartId.Empty. The pressure-loss summation adds the starting and ending tee losses only when the situation is not TeeFlowSituation.NoInfluence. All four of these are enum members, and the contract now names them differently: the medium for drinking water is PWC, which matches the EndPointMedium.PWC the test network uses for its outlets, the section type is Default, and the "nothing here" members for valves and tee situations are None. Because the old names are probably gone from the contract, this file no longer compiles until they are brought in line.

For medium, section type and tee situation this is a pure rename, and behaviour should stay the same. A section without arguments is still drinking water of the ordinary kind. The tee loss is still added only when a tee exists and its situation is something other than the no-influence member. I keep the comparison and the null checks on StartingTee and EndingTee exactly as they are and only swap the member name.

The shut-off valve default needs more thought than a rename. A missing valve was being replaced by a Plug, which is a real fitting type, and any code that checks the valve type would treat every valve-less section as having one. ShutOffValveType.None says what the caller meant. I still construct a ShutOffValve object rather than leaving the property null, so code that reads ShutOffValve.Type or its part id keeps working without null checks. Only its type changes, to None. Whoever consumes ShutOffValveType, such as flushing strategies or the message generators, still needs a look to confirm that None is handled as "no valve" and that nothing relied on Plug being the fallback.

I could instead make the parameters non-optional and force every caller to state medium, section type and valve. That would break every existing call site and would defeat what the new TestNetwork helper wants, which is a section built from id, endpoints, pipe, room and water temperature only. Keeping the defaults, and making them mean the ordinary case, is the smaller and clearer step. All five overloads have to change together. Four of them simply forward, so a stale default in any one would surface as a compile error or, worse, a different default depending on which overload a caller happens to hit.

Edge cases: the overload that takes Medium explicitly but no volume forwards null for the volume, and that does not change. A caller that passes a ShutOffValve explicitly is unaffected. Sections built with fixOutputTemperature or a volume keep those as given. Other places in the project that still name Wasser, Normal, Plug or NoInfluence, such as UI model mapping, serialized data or other section constructions, will need the same update. Serialized results containing the old names are worth checking too, since NetworkSection is marked Serializable.

For tests, the new SimulationTests already build a three-section network using only defaults and check flows, turbulence, step durations and flushed volumes for the consistent strategy. That exercises the default medium, section type and valve path end to end. I would add a direct assertion that a section constructed without a valve reports ShutOffValveType.None with PartId.Empty, and that with no tees the pressure loss equals the pipe and zeta losses alone.